The CNPJ field turns red (background and border) when the user leaves it with an incomplete or invalid CNPJ. After the user fixes the value and leaves again, the red stays, so a valid CNPJ still looks wrong. The field should go back to its normal background and border once a later exit no longer finds an error.

Today, the leave validation sets `_cnpjInvalido`, `BackColor = _CorCNPJInvalido` and the error border in two places: a CNPJ with fewer than 14 digits, and a full CNPJ that fails `ValidarCNPJ`. Nothing ever puts the colours back, and the control does not keep what they were, so a corrected value keeps the red look. My fix is to save the current background and `Properties.Appearance.BorderColor` just before the error colours go on. At the start of each validation pass, if `BackColor` still equals `_CorCNPJInvalido`, I restore both saved values. Then the empty and valid outcomes end up with the normal colours, and the error outcomes paint them again.

I save only when the background is not already the error colour. Otherwise the red would be taken as the "original" and could never be cleared. I tie the restore to the error colour instead of `_cnpjInvalido`, because the visible state is what matters. The numeric control has the same issue and gets the same handling, so both stay consistent. A test should enter a short CNPJ, leave, fix it, leave again, and check that the background and border match the values from before the first error. A second test should check that two invalid exits in a row still restore correctly.